The driving-insurance policy form still passes the old Polish name for the insurance type when it opens the instalment checks dialog. The check-type names are now English, so this form should use the English driving-insurance name and build again, keeping its instalments classified correctly.

When the user creates instalment checks from this policy form, it builds an AppModules.Checks with the customer, policy number, provision, the policy's CheckId, the type CheckInsuranceTypeNames.KOMUNIKACYJNE, the cost, and a start date one year before the end date plus one day. The life-policy form is moving from Życie to FortuneInsurance, and the calendar already compares against FortuneInsurance. So the enum members are probably English now, and KOMUNIKACYJNE is a stale reference. I will switch it to DrivingInsurance and leave the other constructor arguments and the start-date arithmetic unchanged.

I am renaming the member and not adding a Polish alias, because two names for one value would make the calendar's FortuneInsurance test harder to read. The calendar treats any check that is not FortuneInsurance, or is not found, as driving insurance, so a wrong value here would not show up as a visible colour. A test should check that saving checks from this form stores DrivingInsurance and that the calendar shows them with the driving event type. The constructor now takes Data.Customer, so the type of customer here still needs a look.